Several member names in the game code are misspelled or follow inconsistent patterns. Examples are `dialDescripton`, `p_tb_currenBoxId`, `g_popup_interuptedText`, `g_tutoralClashDelay`, `gUpdateScores` and `gtrophySyncedWithXBLA`. They make the code harder to search and read. They should be spelled correctly and follow the `g_` prefix convention, with behaviour left unchanged.

This file uses the dial sprite table field `dialDescripton` in two places. The teardown routine nulls it. `dial_DoAllocs` fills it from `p_getFile_int(0, 236, 288, null)`. The field itself is declared as `public int[] dialDescripton` in the class's field block. The drawing code elsewhere indexes it by frame pairs, and a comment there repeats the typo. Nothing is wrong at runtime. The misspelling just means a search for "description" misses it.

I'm renaming it to `dialDescription` everywhere rather than adding an alias property. An alias would leave two names for one array. The same pass fixes the other typos in that field block (`currenBoxId`, `interupted*`, `tutoral`). It also brings `gUpdateScores` and `gtrophySyncedWithXBLA` in line with the `g_` prefix. Every reference in the other files has to follow, including comments. I still need to search the project for reflection, string lookups or serialized save data keyed by these field names. No test needs to change behaviour. The build compiling cleanly, and the dial frames drawing as before, is the check.